Composite HL7 data types mishandle component text containing escape sequences or delimiter characters. Writing escapes the first components a second time, and parsing unescapes them an extra time. Values such as a source name with a backslash or '^' therefore do not round-trip. Every component of a composite should be encoded exactly once, the same way as its siblings.

Right now, when building the composite string, the code takes SourceOneName and SourceTwoName from their own GetFieldValue and then wraps them in message.EscapeText. Parsing does the mirror: it calls message.UnescapeText on hl7components[0] and [1] before SetFieldValue. Another composite has a comment saying the coded part was "already produced by" its own GetFieldValue. So escaping probably already happens at the primitive level, and this extra pass encodes the text twice on write and decodes it twice on read. I'll drop the composite-level escape and unescape and pass the primitive's value through unchanged. Removing escaping from the primitives instead would break the components that already rely on it; I still need to confirm exactly where ST does its escaping.

A null temp appends nothing, same as before, and the trailing-separator trimming is unaffected, so "A" with an empty source two still gives "A". The same pattern exists in many other composites (NM, ID, IS, TX parts), and I'll fix them together and reword any comments that mention EscapeText. Tests should round-trip a value containing the component separator and a backslash, and check that it comes out escaped exactly once.